Some local names in the pipe's main loop are misleading or awkward, and this makes the file-naming code harder to follow. The variable holding the 2009-05-22 start date in milliseconds is called "millenium", which suggests a year-2000 epoch and is misspelled. The decoded message is called "msg2", although there is no first one. The socket exception handler names its variable "ex2". I want clearer names with no change in behaviour or output file names.

The loop computes the start of file-name time once, as the ticks of 22 May 2009 divided by 10000, which gives milliseconds since year 1. Each matched message then gets a file named with the base36 form of the current milliseconds minus that value, padded to 8 digits and ending in ".TMP". The variable is called millenium, but it holds neither a millennium nor anything tied to 2000, and the nearby comment has to repeat the name while explaining the arithmetic. I'll rename it epochMs, which states both what it is and its unit, and update the comment that mentions it. The decoded chunk, msg2, is the only message string in this scope, so I'll call it message. In the catch clauses, ex2 was probably picked to avoid a clash with ex, but catch variables in sibling clauses have separate scopes, so both can be ex.

This is a pure rename. The arithmetic, the filter test, the base36 width and the ".TMP" suffix stay as they are, so the generated file names do not change. I need to replace every use of each old name, including those later in the message-handling block that I haven't looked at closely, or the build will fail. That is the main check. A test, if there is one, would pin down that a message received one day after the start date produces "001FFUO0.TMP".